When a SQL statement has more than one variable placeholder, in either the <name> form or the @name form, the text that comes back after variable substitution is wrong. Earlier substitutions and the rest of the statement are lost. What is wanted is that every placeholder in a statement gets its value from the current row, and the rest of the SQL text comes back unchanged. Queries that use several row variables depend on this.

The calling routine scans workSQL character by character to find placeholders. It finds them either between angle brackets or after an @ sign. For each one it calls ReplaceSQLStringValuesII with the column info, the trimmed variable name, table, connection string, row index and the placeholder style, and then assigns the result to sRetVal. The helper, though, starts its own sRetVal as String.Empty. It has no access to the statement being built. Whatever it returns is probably based on an empty string, not on the SQL accumulated so far. Because the caller overwrites sRetVal on every hit, each placeholder throws away the work done for the ones before it. At best only the last lookup survives.

I could move all the text handling into the caller and have the helper return just the looked-up value. That would mean rewriting the replacement logic the helper already has for both placeholder styles. The smaller change is to pass the current sRetVal in as a new first parameter, SQLText, and have the helper start from it. Substitutions then build up across the loop for both placeholder styles. I still need to check how the caller sets up sRetVal before the loop, which should probably be the full statement, and whether anything else calls the helper, since its signature changes. A test should use a statement with two or more placeholders of each style. It should check that every placeholder is replaced with its row value and that the surrounding SQL is left unchanged.